The chamber refractive index is slightly wrong. For the same air conditions, it should match the plain air refractive index, but the two disagree. The cause is a mistyped mmHg-to-pascal factor in the pressure-correction term. Chamber results should agree with the air index for identical inputs.

The index formula follows an Edlén-style form. The pressure-dependent term multiplies pc by 133.332m, but the water-vapour term in the same expression uses 133.322m, and 133.322 is the standard pascals-per-mmHg value. So 133.332 is almost certainly a transposed digit. It scales the pressure correction by roughly 0.0075%, which makes the chamber index drift from the air coefficient computed for the same conditions. The effect is tiny, but it shows up at decimal precision.

The fix is to correct that single constant to 133.322m rather than restructure the formula. I could pull the factor into a shared named constant, but a one-character correction keeps the change minimal and easy to check against the formula. A test should compute CalculateAirCoefficient(50, 760, 20, 1.55m) and CalculateRefractiveOfAirInsideChamber with FA(50, 20) for the same inputs. It should assert that the two agree within a very tight tolerance, around 1e-18, which pins down this exact constant. Other uses of 133.33x elsewhere probably deserve a quick look.